Merging schedule time slots currently reorders the caller's list and changes the caller's slot objects, so the original schedule data gets corrupted. Also, an available call slot that crosses midnight gets an end time earlier than its start on the target day. Both should come out correct.

The merge routine sorts `intervals` in place, which reorders the list the caller passed in. It then takes `intervals[0]` and later each non-overlapping `interval` as `current`. The overlap branch probably extends `current`'s end, so it writes into the caller's own `ScheduleTimeSlot` objects, and those objects also land in `merged`. To fix this, I sort a fresh `List<ScheduleTimeSlot>` built from the input and use `DeepCopy()` on each slot that becomes `current`. Copying the list alone would not be enough, because it still holds the same slot references. I still need to check that `DeepCopy` exists on `ScheduleTimeSlot` and copies `FromTime` and the end field.

In the available-times code, the end is rebuilt as `targetDate.Date` plus `currentCallSlotEnd.TimeOfDay`. For a slot that crosses midnight, that puts the end before the start. I will compute the end as the start plus the slot's duration instead. Tests should check that the input list order and slot values stay unchanged after a merge, and that a slot running past midnight gets an end equal to its start plus its duration.